The Edit Channel dialog only loads a channel's period, threshold, pull-up and debounce from memory in configure mode. On an attached logger those fields are never read, and in configure mode any values the caller already supplied get overwritten. Both modes should behave the same way.

Today the load code picks the memory and notepad from the configuration object when ConfigureMode is set. In that same branch it fills _Period from Mem(64 + index2), _Threshold from Mem(384 + index2), and _PullUp and _Debounce from Mem(194) and Mem(195). The other branch only points Mem at C4_Memory and NP at C4_LoggerNotepad. So when a live logger's channel is edited, these four fields keep whatever they held before, probably defaults. Configure mode has the opposite problem: it always reloads from memory, even when the caller has passed in values to edit.

I'll keep the source selection as it is and move the field loading out into its own step. That step reads from whichever Mem was chosen, and only when ValuesGiven is false. I still need to check that ValuesGiven is set by every caller that supplies values and stays false otherwise. A test should open the dialog in both modes, with and without supplied values, and confirm that the four fields match memory or the supplied values as expected.